The main program is falling behind the new shared settings and the Admin. The suspend period's start and end are not filled from the stored "from" and "to" times. The reminder window has no way to update the tray icon. The Test menu entry does nothing when chosen. I want the main form to take its quiet hours from the saved configuration, to work with the reminder window, and to let me fire a reminder check on demand for testing.

Right now the form keeps suspendStart and suspendEnd for IsSuspendTimePeriod, but nothing here fills them from the configuration. The Configuration class keeps TSFrom and TSTo as "HH:mm" strings, "22:00" and "07:00" by default. I'll add a small InitTimeSuspend that sets both from config.TSFromAsDT and config.TSToAsDT. Those are probably parsers like RebootTimeAsDT, so the form never parses strings itself. I still need to check where InitTimeSuspend gets called, so the values are loaded before the first check. The default period runs past midnight, so IsSuspendTimePeriod has to handle a start later than the end. That needs a look, but I'm not changing it here.

The reminder window lives in the Admin namespace and has to set the tray icon from outside. So SetTrayIcon goes from private to internal, not public. That keeps it inside the assembly and avoids copying the icon logic into the window. I create the window once during initialisation, next to FillImageList, and pass it the form. It exists before any tick can need it, and no new window is made on every reminder. menuTest_Click was empty, so it will just call timer_Tick, which gives the same path as a real tick. The Microsoft.PocketOutlook using looks unused now that counts come from PhoneState, so I drop it and let the build confirm that. A test should check that TSFrom and TSTo values saved by the Admin read back as the expected times of day, including the default period that crosses midnight.